In the auto-generated field editors, a property that has no public setter still shows up as editable, unless its field definition happens to be marked read-only. A user can type into such an editor even though the value can never be written back to the object. Writable properties, meanwhile, get the plain or button editor rather than the EditDefault that supplies a default value. The wanted behaviour is that any property that cannot be written always gets a read-only editor, whatever its definition says. Writable properties and fields should honour the definition's read-only flag and get the default-value editor. This applies to both the string editors and the other editor path.

Today `TextFileStream.UncheckDisk(prop)` returns `ReflectUti.IsReadOnly(prop)`, so the recurring test `prop != null && !TextFileStream.UncheckDisk(prop)` is true for writable properties. Those properties get the plain or button editor and are then forced read-only. Every other member gets an EditDefault, including properties that cannot be written. Afterwards `definition.readOnly` is applied to the same properties object unconditionally. In the string path it comes after the enabled flag. In the other path it comes after the layout call. Whatever the setter check decided is therefore overwritten by the definition. The net effect is that a property with no setter is editable unless its definition says otherwise.

There are two faults. The condition selects the wrong set of properties, and the ordering lets the definition clear a forced read-only state. Every call site reads the helper as "can be written" when it actually means "cannot be written". I would rather make the helper itself return `!IsReadOnly(prop)` and update its summary to match. That is better than sprinkling negations at each call site. The existing `!TextFileStream.UncheckDisk(prop)` checks then mean "cannot be written" without being touched. Other callers of this helper elsewhere in the project still need a look, because their meaning flips too.

For the ordering, I apply `definition.readOnly` first, before the setter check, in both paths. The forced `true` then always wins for unwritable properties. Writable properties and fields keep whatever the definition asks for, including a definition that marks them read-only. I also rewrite the comment above the editor choice. Unwritable properties get the plain or button editor, made read-only. Writable properties and fields get EditDefault. The config entry 5128 feeds something in that branch, and its description changes to say the read-only editor of an unwritable property stays enabled.

A test should build definitions over three kinds of member, each with `readOnly` false and true: a property without a public setter, a writable property, and a field. The unwritable property must come out read-only in both cases. It must get the plain editor, or the button editor when `hasButton` is set. The writable property and the field must follow the flag and get EditDefault. The same expectations hold for the non-string editor path.